The handlers that read the selected navigation item's id wrap SelectedItem in inconsistent casts, some to NavBarItem and some to FrameworkContentElement, before reading Tag. This is noisy and confusing. The id should be read plainly and uniformly everywhere, with the same behaviour.

In the delete and copy handlers for data blocks, and in the matching handlers for houses, customers, scenes, rules and print templates, every id is read by casting the group's SelectedItem, then unboxing its Tag to int. Some places cast to NavBarItem and others to FrameworkContentElement. Tag is probably reachable directly from SelectedItem, so these casts add nothing and only suggest the item type differs between groups. I will drop the casts at every call site in all the affected files at once, so no stray variant is left behind. I will not add a helper, because the expression is short enough as it is.

Behaviour should not change. With nothing selected, the access still throws, as the existing comments expect. A non-int Tag still fails to unbox. I need to confirm that SelectedItem's declared type exposes Tag so that each site compiles. A test should check that delete, copy and init still get the right integer id from the selected item.